The multiplayer quest test has the guest jump straight into the room-select scene with a direct load, skipping the menus a real player would use. The guest should reach the room-join screen through the normal menu taps, so the test exercises the real navigation path.

Right now the guest script waits through the title, taps Btn_Yes and TapToStart, then issues "load QuestRoomSelect" and waits 6 before the host enters InRoom(). After that the guest taps Btn_FindRoom, types the room_id digit by digit, enters, shows and readies. The load shortcut bypasses whatever the quest menu normally sets up on the way in. That means the test can pass even when the real path is broken, or fail because state the menu would have set up is missing.

I'll replace the load with a tap on btnQuest (targeting the menuManager object) and a wait of 4, then a tap on Btn_JoinRoom and the existing wait of 6. I keep the rest of the script and the host side unchanged. Btn_FindRoom is probably on the screen Btn_JoinRoom opens, but I still need to check that. The waits are guesses and may need tuning if the menu transitions are slow. The test should pin down that the guest, using only menu taps, ends up in the host's room and reaches ready.